In the WinForms WebView2 browser window's layout code, the status label's font is computed into a local called `size`. That name is vague next to panel widths and heights, and it invites confusion with `Size` members. I want the variable renamed so it clearly reads as a font size, with behavior unchanged.

When the layout runs, the code sets the status panel height to 10% of the client height and its width to the full client width. It then takes the smaller of a tenth of the width and half of the height, raises that to at least 12 pixels, and builds a bold Segoe UI font in pixel units. The label's previous font is disposed unless it is still the form's own inherited font. The local holding that number is called `size`. In a Form, that sits awkwardly beside the `Size` and `ClientSize` properties, and beside the `w` and `h` dimensions computed just above it. Naming it `fontSize` says what the number is for.

This is purely a rename inside one method. The arithmetic, the 12-pixel floor, the `Font` constructor arguments and the dispose logic all stay as they are. Nothing outside the method refers to the local, so no other code needs changing. A test is not really needed. At most, an existing layout check should still see the same font size for a given client size.